The generated IL2CPP wrapper classes, QuickLoginData among them, reach the per-type class pointer store through the UnhollowerRuntimeLib namespace. The runtime support library we build against now exposes Il2CppClassPointerStore under UnhollowerBaseLib, so these references no longer line up with the library. Every wrapper should resolve the class pointer store from the namespace the library actually provides. This has to be fixed across all generated wrappers, because type lookup, object creation and static field and method resolution all depend on that store. Native behaviour must not change.

Right now QuickLoginData names global::UnhollowerRuntimeLib.Il2CppClassPointerStore<global::QuickLoginData> in two places. One is the Il2CppType getter, which passes NativeClassPtr to il2cpp_class_get_type and then to internal_from_handle. The other is the static constructor. It stores the result of GetIl2CppClass("Assembly-CSharp-firstpass.dll", "", "QuickLoginData"), runs il2cpp_runtime_class_init, and then reads the pointer again for the three field lookups (PlayerID, StartQuickLogin, CanQuickLogin) and the two method lookups (.ctor taking an int, and Clear). Every other call in those lines except internal_from_handle already goes through UnhollowerBaseLib.IL2CPP. The pointer store is the one piece still qualified with the runtime-lib namespace.

That mismatch is the whole problem. The store now lives under UnhollowerBaseLib, so the fully qualified UnhollowerRuntimeLib name points at a type that probably no longer resolves there. Because the wrappers write every pointer store reference out with global::, a using directive or alias cannot hide the move. Each occurrence has to carry the correct namespace.

I considered two options. One is a type forward or shim left in UnhollowerRuntimeLib. The other is a namespace alias at the top of each file. Both would leave two names for one store. Since the store is a static generic, the bigger risk is ending up with two distinct closed types that each hold their own NativeClassPtr. One would be set in the static constructor and the other would stay zero when read elsewhere. Pointing every wrapper at the single UnhollowerBaseLib.Il2CppClassPointerStore<T> keeps one slot per type. That slot is shared by the setter in the cctor and the readers in the getter and constructors. It also matches the qualification style the files already use for IL2CPP.

QuickLoginData has no wrapper constructor that calls il2cpp_object_new on the pointer in the hunks I'm touching. Other classes do, such as PlayerAnimatorController, AnimatorSpeedStateMachine and SwimState3903, and those need the same rename in their constructors as well as in the getter and cctor. So the rename covers every read and write of NativeClassPtr in every generated wrapper, not only QuickLoginData and the three others. Missing a single one leaves a build break or a stray reference to the old namespace. I'll search the project for remaining UnhollowerRuntimeLib.Il2CppClassPointerStore uses once I'm done.

Ordering is the edge case I care about. The assignment has to stay first in the static constructor. If a lookup ran before the store was set, it would read a zero pointer. The class_init call has to stay ahead of the field and method lookups, and the comment says so. The GetIl2CppMethod arguments stay exactly as they are, including the RenderTypeName<int>(false) parameter list for the .ctor and the empty array for Clear. That way handle matching doesn't change. Whether other UnhollowerRuntimeLib usages in these files, such as class injection helpers, also moved is something I still need to look at separately. I'm only changing the pointer store here.

For verification, the project should compile with no reference left to the runtime-lib store. A test should check that Il2CppType for QuickLoginData returns a non-null Type. It should also check that, after the static constructor runs, the UnhollowerBaseLib store holds a non-zero NativeClassPtr and the field info pointers for PlayerID, StartQuickLogin and CanQuickLogin are non-zero. For a class with a constructor, such as PlayerAnimatorController, creating an instance should allocate through the same pointer and succeed.